Three bugs in the sound system need fixing. A BGM fade-out leaves the track silently playing. Replaying the same BGM after a fade stays silent. Local sound effects never load. Music should stop cleanly after a fade and come back at the configured BGM volume, and local SEs should play.

The fade-out coroutine lowers the volume of m_AudioSourceBGM in a loop with WaitForSeconds between steps. When the loop ends, nothing stops the source, so it keeps running at near-zero volume and isPlaying stays true. Then, when PlayBGM is called with the same index as m_LastBgmIndex, it skips Play() because the source still counts as playing. Even if it were stopped, Play() would resume at the faded volume. So after the fade I stop the source explicitly. In the same-index branch I also reset the volume from Singleton<GlobalDataManager>.I.m_Config.volumeBgm before the isPlaying check. That makes a repeat request audible whatever state the source is in.

Separately, the local SE path builds "Sound/SE" + name without a separator, so Resources.Load gets a path like "Sound/SEfoo" and returns null. The non-local branch already adds "/", and I match it. Tests should cover three cases: after a fade-out, isPlaying is false. Requesting the same BGM again plays it at the config volume. A local SE clip loads as non-null.